The client's store of order links, in-flight marks, close follow-ups and allocations goes by a name, durableGate, that says nothing about what it holds. Another context reaches the same kind of state through other unclear names. Exit and close code is hard to follow because of this. Every caller should reach this store under one descriptive name, with no change in behaviour.

In this file the exit-close paths reach the client's store through Scope.Client.durableGate. The paths clear the in-flight mark for ExitKey, record or remove the follow-up for ExitOrderId, and in NotifyExitAsync compute the exited volume from the filled amount beyond the baseline. The store does more than gate anything. Elsewhere it holds entry links, protection order ids, close conids and allocated volumes. Another context reaches in-flight removal through ExitProbeField and persistence through OrderRouterField, which also says little. Renaming the member to orderLinkStore across every caller makes the purpose clear. Wrapping the store in a new adapter would also work, but it only adds indirection.

This is a rename only. The order of calls matters and must stay as it is. In the follow-up path, RemoveInFlight runs before SetFollowUp, so the close is tracked as a follow-up and not as in flight. In the close paths, both marks are cleared before the position lookup. Every file that touches the field has to change together or the build breaks, and the doc comment on IsMatchingOpenOrder should change with them. Existing tests on exit and close state should pass unchanged. They should check that in-flight and follow-up records end in the same state as before.